If the game is paused with Escape while heat is still queued on an ice block, the block's melt sound never returns after unpausing, even though melting resumes. The melt audio should pick up again once the game is unpaused, and the ice should keep melting at its usual rate.

IceTarget drains queued heat each frame, capped at a per-frame maximum tick of 20 times the frame delta. It sets _targetAudioIntensity to actualDamage / maxTick. While the game is paused, deltaTime is probably 0, so both values are 0 and the division gives NaN. The melt volume presumably eases toward that target, so once it takes NaN it stays NaN, and the sound stays broken after unpausing. I'll guard the division: when maxTick is not above zero, the intensity is 0, because a frame with no time passing means no melting. Clamping deltaTime or skipping the update while paused would also work, but both touch more of the heat and cooling logic. The guard handles the only bad case and leaves the cooling path alone.

For the test, I extend the steam-jet melt test. The ice gets an AudioSource as its meltAudioSource, and the scene gets a PauseMenuController whose pausePanelPivot is its own transform. With heat queued, the test taps Escape, runs 0.6s, taps Escape again and runs 0.3s. Then it asserts the melt volume is between 0.01 and 1, which a NaN volume fails. After another 0.7s, the existing health range check should still hold, and the log should still be empty.